Callers of ShowMessageBoxOverlayAsync name the same arguments in different ways: okButtonText, okText or yesText for the confirm button, noText or cancelButtonText for the cancel button, and palette or colorPalette for the colour palette. The call sites should use one consistent set of parameter names, so that message boxes are easier to read and write across view models.

In this file, two calls go through CommonDialogService.ShowMessageBoxOverlayAsync. One is the "AUTRE" info box shown when _OtherPaymentTypes is empty. The other explains that an amount below TargetAmount does not settle the parts. Both pass okButtonText: "OK" and palette: ColorPalette. The other view models use still other spellings: yesText, okText and noText for the buttons, message1 for the text, and palette next to colorPalette. This is probably because the method's named parameters are being unified to confirmButtonText, cancelButtonText, message and colorPalette. Once that happens, every old named argument stops compiling.

Keeping the old names as aliases would hide the problem rather than fix it, so I update each call site. In this file that means okButtonText becomes confirmButtonText and palette becomes colorPalette. The positional title, message and null argument stay as they are. Because C# binds named arguments at compile time, a clean build is the real check that no call site was missed. I still need to look at any callers outside the view models.